Several box spawners break the promise a warning makes to the player. In some rounds a warning appears in a lane where no box falls, a box falls in a lane that was never warned, or a box lands off the lane positions entirely. Some spawners that stack boxes also place them at heights off the row grid. In one spawner the second column's warning shows up at box height instead of warning height. Every round should drop boxes in exactly the lanes it warned, and stacked boxes should sit on proper rows. We want tests that hold every spawner to both rules.

Take WarningBoxSpawner as an example. It decides twice whether to use the second column. It checks Time.timeSinceLevelLoad > 15f once before showing warnings, then waits two seconds, then checks the same condition again before placing boxes. A round that starts just before the 15s mark fails the first check and passes the second. That round drops a box at Xtwo with no warning. The second column's warning also goes at Yone with z 2f, while the first column's uses Ywarning and 1f, so it appears at box height. The other spawners probably have similar gaps between what they warn and what they drop, and I need to check each one.

For WarningBoxSpawner I will evaluate the condition once into a local before the wait and use that value for both the warnings and the boxes. I could move the threshold or shorten the wait, but either would only narrow the window, not close it. I will also put the second warning at Ywarning and z 1f so it matches the first.

The lane test runs each named spawner for 2000 frames of 0.02s. It keeps a set of objects already seen so each new object counts once. When a frame brings new "Warning(Clone)" objects, that ends the previous round. The sorted x positions of that round's warnings must equal the sorted x positions of the boxes spawned since then, and every box x must be one of the Lanes. Boxes that appear before the first warning are thrown away, because there is nothing to compare them with. A round ends only when the next warnings appear, so the last round is never checked. Requiring at least 10 rounds keeps a spawner that barely produces anything from passing. The comparison uses exact floats, so lane x values must be spawned exactly, not computed to something nearby.

The stacking test runs each named spawner for 48 seconds. It then checks that every box clone's y, minus 243, is a multiple of 15, with at least one box present. Spawners that are found wrong need fixing in their own files. The test only compares positions, but it still depends on the spawners' timing, since at least one box must spawn within the 48 seconds.